The shared in-process game used by the tests stops after startup. It never presses start or picks a hero, so tests that need a chosen hero have nothing to work with. Such tests cover the loaded account data, name checks, and reconnecting and rebinding the hero. The game should be entered with the world's first hero before those tests run.

Today the GameFixture constructor sends the log to the synced writer, points GAME_DATA_DIR at a fresh data dir, and starts a Session from worlds/link.json. It then runs one second of frames and stops. That leaves the game at the start screen with no hero selected. Any test in the "game" collection that reads User.Me.CurHero, or expects reconnect to send myUUID "hero-aldren", would find no current hero.

I'll drive the fixture with the same UI commands the Player would use, so the path matches the PlayerRun hero tests and doesn't poke internal state. After starting, it runs a second of frames, sends "click btn_start", runs another second, sends "click hero_0", and runs a final second so the hub can load. The one-second waits are probably enough, but the PlayerRun tests wait 1.5 seconds before btn_start, so that step still needs a look. Clicking hero_0 relies on link.json having Aldren first. Tests should then pin down that CurHero is hero-aldren and GameManager.IsGameStart is true. The class summary will say the game is now entered with the world's first hero.